The download handler behind LinkButton1_Click uses meaningless local names: str, str2, str3 and base2. A reader has to trace every use to learn that they hold the full file path, the user-agent string, the download file name and a Base64 helper. The same browser-dependent file-name encoding appears in several download pages and handlers across the project, and their names differ from one to the next. I want this handler to use descriptive names that match the others, so the logic reads clearly. Its behaviour must stay exactly as it is.

Today the click handler builds a path under DownLoad_3Q5173BM3/ for the data-structure document and checks that the file exists. It takes the file name from FileInfo and lower-cases the user agent, treating a missing value as empty. Firefox gets a "=?GB2312?B?...?=" Base64 name. Safari with " version/" gets an octet-stream content type. Every other browser gets a UTF-8 URL-encoded name with "+" turned back into spaces. The handler then reads the file into a buffer and writes the Content-Disposition, Content-Length and body. The cause of the confusion is the names alone: str3 is assigned in several places and used far below in the Content-Disposition header, and nothing says what it is.

I plan to rename only. str becomes fullFileName, str2 becomes http_user_agent, str3 becomes filename, and base2 becomes bas. Most of the other download handlers I am touching use userAgent and fileName, so I could also move this handler to a shared helper for the encoding. That would change structure and call sites in many files, though, and I want a change that is easy to review as behaviour-neutral. So I keep the control flow, header order and string literals untouched. That includes the duplicate content-type header added after the branch and the FileStream path, which is rebuilt from MapPath plus info.Name rather than from fullFileName.

There are no real edge cases beyond making sure every use is renamed. The one that matters is the final Content-Disposition concatenation, because a missed name there would fail to compile rather than misbehave. A check should confirm the download still returns the same headers for Firefox, Safari and other user agents. It should also confirm the same bytes come back, and that the missing-file path still does nothing.